Call sites across the game reach singletons through long generic wrappers, such as Welrinor.WelrinorSingleton<ManaManager>.Instance or WelrinorSingletonSafe<WelrinorToast>.Instance. This is noisy and inconsistent: some code already writes GoldManager.Instance or DiamondManager.Instance directly. We want every caller, including the card matcher level button, to use the plain ClassName.Instance form, with behaviour unchanged.

In CardMatcherLevelButton, the unlock check reads the mana level and the training local-gift flag through Welrinor.WelrinorSingleton<ManaManager> and Welrinor.WelrinorSingleton<HelpScreenConfig>. The two toast calls go through Welrinor.WelrinorSingletonSafe<WelrinorToast>. These forms spell out the base generic instead of the concrete type. The rest of the project is moving to the short form too, in ParseManager, LocalGiftManager, LevelUpThanks and the other level buttons. That works because these classes derive from the singleton bases, the way ParseManager derives from WelrinorSingleton<ParseManager>, so the static Instance and HasInstance are reachable through the derived type name.

I'm only shortening the access path here. The condition that mana level must be at least 5 or the LocalGift training flag set stays exactly as it is. So do the READY_TO_UNLOCK transition and the toast texts. I still need to check that ManaManager, HelpScreenConfig and WelrinorToast each inherit from the matching singleton base, so the Safe versus non-Safe creation semantics are kept. No new test logic is needed. Tapping a locked button should still show the unlock-level toast and refresh, and unlocking should still show the level-unlocked toast.